Claiming a collection reward that grants a timed building fails when no village view is on screen, for example before the first village is shown. The building should still be auto-placed on a free tile, near the middle of the map, rather than failing.

Today, when auto-placing a timed building, the code takes the screen centre and turns it into a ground point with TileViewUtils.GetWorldGroundPositionFromScreenPoint using WorldView.current.Camera. That point seeds EntityPlacementHelper.FindFreeTilePosition. If no world view exists, WorldView.current is null and dereferencing its Camera throws. The CollectionsPanel claim path hits this when it runs outside the village. There it also calls WorldView.current.SetSelectionToLastAddedItem, which needs the same null guard.

The view is only used to get a starting point, so I keep it when it exists and otherwise fall back to the centre of the world: half of profile.world.size.x and half of size.y, mapped onto the x/z ground plane. The free-tile search then spreads out from there as usual, probably beside the town hall. I don't want to require a view or skip placement, because the building belongs in the model whether or not anything is rendered. The test should clear the current world view, place a statue through AddTimedBuildingAutoPlace, and assert that it lands in the world at the expected tile.